The quick seat page still uses the old event-notifier calls and an old way of closing, while the other lobby pages are moving to a single listener API and closing themselves directly. Right now its close button sends the player back to the game hall page instead of just dismissing the quick seat overlay. Closing should only hide the quick seat page and leave whatever is underneath alone. The page should subscribe and unsubscribe the same way the other pages do.

Right now the page subscribes OnQuickSeatInfo to SC_QUICKSEAT_INFO with AddEventDelegate on the notifier. In teardown it unsubscribes with RemoveEventDelegate, behind a GetInstanceWithoutCreate check so that teardown never creates the notifier. The Jackpot, Profile and vertical bank pages are switching their Reg, Register and RemoveEvent-style calls to AddListener and RemoveListener. I'm moving both quick seat calls to that same pair so every page uses one subscription API. The event id, the handler and the GetInstanceWithoutCreate guard all stay as they are. The existing comment says a listener is added on every call, so opening the page twice on one instance stacks handlers. That still needs a look, but it is separate from this migration.

OnCloseQuickSeatPage currently calls GoBackUIPage with UIGameHallPage. That rebuilds navigation back to the hall rather than closing an overlay, so I'm replacing it with UIManager.HidePage on the quick seat page path, the same pattern Jackpot and Profile now use. The close sound stays the same.

A test should check three things:
- OnQuickSeatInfo runs when SC_QUICKSEAT_INFO fires after the page opens.
- It no longer runs after teardown.
- The close button hides only this page and does not navigate to the hall.